The permission-check result values in the TFTP server read like terse error codes (NoError, NoGet, NoPut, NotAllowedIP), so it is hard to tell at a glance what each one allows or forbids. I want names that plainly state the outcome. The service should also stop relying on the TFTPUtils namespace for them, without changing how requests are accepted or rejected.

Right now the connection-pool code calls TFTPServer.Current.CheckPermision with the packet's opcode and sender address and switches on the SecurityCheckResults value it gets back. NoError returns true. NoGet, NoPut and NotAllowedIP each write their matching TFTPServerStrings message through WriteError, record the packet with AddToBadRequest and return false. The logic is fine. The trouble is that "No" reads as "no error" in one case and "not allowed" in the others. The enum is probably also reached through the TFTPUtils using, which several service files import only for this.

I plan to rename the members to ActionsAreAllowed, ReceivingIsProhibited, TransmittingIsProhibited and SuchIpIsProhibited. I prefer a clean rename over adding aliases next to the old names, so there stays one vocabulary. Once the type's new home is in place, I drop the TFTPUtils using here and in the other service files. Every producer of these values, CheckPermision included, probably needs updating too. This should be a pure rename, so each case keeps its message key, its AddToBadRequest call and its return value. A test should pin down, for each result, the boolean returned, the error text written and whether the packet lands in the bad-request list.